Loops in the scripting language are fragile. A `for` with `cu` or `cd` that contains another `for` does not work. A script that ends before the loop's closing `end` hangs. Declaring a variable or an array a second time, including inside a loop body that runs more than once, stops execution, and the surrounding loop swallows that error without saying anything. Printing an array element with an index that is out of range, or with no index given, also fails. I want nested loops, redeclaration and bad print indices to behave sensibly, so that ordinary scripts stop hanging or quietly stopping partway through.

Today the `cu` and `cd` branches collect a loop body by calling `sr.ReadLine()` until a line equals "end". Then they replay the collected `cmdList` through `InterpretCommand` with a `foreach`. There are two problems with this. First, the first "end" always closes the body, so an inner loop's "end" cuts the outer body short. Second, when the inner `for` runs during replay, it reads its own body from `sr`, which is still the script file. It therefore consumes lines that follow the outer loop instead of the lines inside it. There is also an end-of-file problem. `ReadLine` returns null at the end of the stream, and null never equals "end", so a missing terminator loops forever and adds nulls to the list.

To fix the collection step, I'll track depth. Any collected line whose first space-separated word is "for" increments a counter. An "end" only finishes the body when the counter is already zero; otherwise it decrements the counter. Because of short-circuiting, the counter is decremented only on "end" lines. I'll treat a null read as "end", which ends collection at end of file instead of spinning.

For execution, I considered walking `cmdList` by index and handing nested loops a slice. However, nested `for` commands already read their bodies through `sr`. The smallest consistent approach is to swap `sr` on each iteration for a `StreamReader` over a `MemoryStream` holding the body lines joined with "\n". The replay then pulls commands from that reader with `ReadLine`. A nested `for` reached during replay reads its body from the same in-memory reader, so the outer replay simply continues after the inner "end". I'll save the file reader before the `try` and restore it after the `catch`, so that an exception inside the body still leaves `sr` pointing at the script. The closing "end" stays part of the body and gets interpreted each pass, as it does now. That should remain harmless, but it is worth confirming that `InterpretCommand("end")` is a no-op.

Redeclaration matters more once loops work. Variable declaration, the input branch and array init all use `Dictionary.Add`, which throws on a duplicate key. So a `var` inside a loop body throws on the second iteration, and the empty `catch` around the loop silently ends the loop. Switching to indexer assignment makes a redeclaration reset the value, or replace the array with an empty list. This matches how `var` already overwrites with `tokens[2]`.

In the print path, matching an array name currently indexes `tokens[i + 2]` without checking that it exists or is within the list's bounds. I'll require `i + 2 < tokens.Length` and an index between 0 and `Count - 1` before printing. Otherwise the name is not treated as a match, and the code falls through to whatever handles an unmatched token. `StringToNumber` gets called twice here; that is acceptable, but its behaviour on non-numeric input still needs a look. Separately, the script-loading code is getting a try/catch that reports a missing file instead of crashing, which is in the same spirit.

Tests should pin down several behaviours. A `cu` loop containing a `cd` loop should run the inner body the expected number of times per outer pass, and the lines after the outer "end" should run exactly once. A loop with no closing "end" should terminate. A `var` declared inside a loop that runs three times should not abort the loop. Printing `arr x 5` on a shorter list should not throw, and printing an array name with no index should not throw. After any loop, including one whose body throws, subsequent file lines should still be read in order.